Several scene scripts use local variable names that say nothing about what they hold, such as "aid", "bob", "islandBoy" and "catOOL". This makes the code harder to read and maintain. Each local should be named for the component it holds, and behaviour must not change.

In ItemPickUp, the else branch fetches the player's SynovoBigWorldMovement into a local called "aid". It then sets animationOveride, plays InteractionAnimationToPlay on its anim, hooks HitCompleteDelegate into AnimationCompleted, and starts HideItemAfterTime. The name "aid" gives no hint that the object is the player's walking controller. The same kind of misleading name appears in MorningPuzzleManager ("bob", "islandBoy", "myGimmick"), ShedSceneManager ("sop"), InputPopUp ("shedCrocodile"), SceneEvent ("catOOL") and SwampBridgePuzzleSceneManager ("aaa").

I'm renaming "aid" to "walker" because it is the movement component on myPlayer. A name based only on the type would be long, and "movement" reads poorly next to its anim field. The rename covers every use inside that one block, so the calls and their order stay the same. This is a pure local rename with no effect outside the block, so it needs no new test. Compiling the project is the real check, and the scenes should behave exactly as before.